The root view pipeline in ViewModule still uses two nested helper types with opaque names. `wl` holds the delegate that reads the identity from the root view environment, and `aem` is the reader that turns that identity into the screen for a session or a user. Anyone reading the staging code, its doc comments, or the mobile app's wiring has to open these types to learn what they do, and comments like "as aem's WhenUser picks it" say nothing on their own. Both types should have descriptive names at every use site. Behaviour must not change.

In this file the root view is built in stages. The first stage is `identityReader`, a `Domain.Reader` over the root `Mvu.ViewEnvironment` that returns a `Shared.Identity`. It wraps `ViewModule.wl<TEnvironment>.ddv`. Later, `authenticationInfo` builds a `Mvu.ViewInfo` whose reader is `new ViewModule.aem<TErrorA, TErrorB, TErrorC, TEnvironment, TAction, TOutput>(authenticationBuilder, identityView)`. The surrounding comments already describe what each stage does, but the helper names give no clue to it. `wl` is unclear, and `aem` tells a reader nothing about choosing between a session screen and a user screen.

I'll rename `wl` to `IdentityOfRootEnvironment`, since its `ddv` member reads the identity from the root environment. I'll rename `aem` to `RootViewScreenForSessionOrUser`, since it yields the screen for whichever identity the reader gives. That includes its `WhenUser` branch, which other closures call into. I'm keeping the `ddv` member name. Renaming it would widen the change for little gain, and the enclosing type name now carries the meaning. I'm also not reshaping the generic parameter lists or constructor arguments. The type arguments stay in the same order (errors, environment, action, output in this file), and each call site keeps passing the same builder and identity view. I considered adding wrapper factory methods with good names and leaving the old types in place. I'm not doing that, because it would keep the confusing names alive and add one more level of indirection to an already deep generic pipeline.

The type names appear in more places than this file, so every reference has to move together or the build breaks. These include the `IdentityViewReader.Invoke` override, the other builder that returns a `ViewInfo` around the same reader, and the mobile app's wiring that builds `identityReader` and `authView` with `Microsoft.FSharp.Core.Unit` and `AppLocation` arguments. They also include `OnMobileUserState` and `MobileUserStateClosure`, which call `WhenUser` statically. The doc comments that say "aem" should name the new type as well, so the prose and the code agree. A nearby helper, `aez`, the constant unit writer used for optional actions, has the same problem, and I'll give it a descriptive name in the same pass. I should still search the project for any remaining `wl<`, `aem<` or `aez<` references, including ones in reflection or in strings, before I call the rename complete.

One thing to watch is generic arity. Each renamed type must keep the same number and order of type parameters, because several call sites pass them in different orders, for example `TEnvironmentValue, TOutputValue, TOutput` against `TModel, TOutput, TMsg`. A mismatch could still compile wherever the types happen to line up, and then quietly change which argument goes where.

There's nothing new to test in the behaviour. The existing tests for the root view's session and user paths, and for the mobile app's authenticated view wiring, should pass unchanged. A compile of the whole solution is the main check that no reference was missed. It's worth making sure one test covers a session identity and one covers a user identity through `authenticationInfo`, so both branches of the renamed reader run.